When working across pages, the per-page "select everything" step wrongly marks every top-level object on the page as selected. What is wanted is the behaviour of the normal whole-selection step: mark the whole linked chain of each figure the user has selected, and leave the selection itself untouched. Separately, after pages are deleted or moved, the remembered page list still holds the old page numbers. It should be cleared, and the thumbnails should be refreshed.

FullSelectionInPage currently takes a page index and sets Selected to NoParent for every object in MfCollection(nPage). That is a select-all. It does not match FullSelection, which marks the whole linked chains of the existing selection with SelectedHeadOrTail. Code that relies on it for a page other than the current one therefore ends up acting on everything. I'll have it take the MfPageObj directly, so callers can pass any page collection. First it resets Operated and SelectedHeadOrTail on every object. Then, for each selected object, it goes to its MfHead. If that head is not yet Operated, it marks it and walks MfNext, setting SelectedHeadOrTail on each link. The Operated guard means a chain with several selected members is walked only once. Selected itself stays as it is. Every caller that passes an Integer has to change to pass the page object, so I need to look at each call site.

Separately, sGetPageList keeps page numbers as a comma string. Those numbers go stale when pages are deleted or reordered. I'll add a public ClearPageList that empties the string and calls ShowThumbnailPages, for the page-delete and page-move code to call. A test should check that only the chains of selected objects get SelectedHeadOrTail, that unselected chains stay clear, and that the page list is empty after a page is deleted.